The survey's resource collection disagrees with itself. Enumerating it yields only real resources: it leaves out controls and page templates. But Count only leaves out controls, so page templates still add to the total, and Count can be larger than the number of items enumerated. The indexer that looks up a resource by id can also hand back a page template wrapped as a resource. Count, the lookup and enumeration should all agree that only resources belong in the collection, so callers can rely on the count and on what the lookup returns.

Right now Count walks the questionnaire's media. It counts an entry when it is not deleted, is in the default language, and has a base type that is not BT_Control. The indexer matches on the media id, checks the default language, and uses the same "not BT_Control" test. The iterator's filter also skips controls, and its own comment says it skips page templates too. The comment above that loop even admits that Count can exceed what the iterator yields. So the cause is simply that Count and the indexer define a resource by exclusion, and only controls are excluded.

I could add a second exclusion for page templates next to BT_Control. I would rather test positively for BT_Resource in Count and in the indexer. A resource is what the collection is about, and a positive test will not quietly let in any other base type that media can have. The survey code that checks resource file locations and picks the files to extract already selects on BT_Resource, so this matches how resources are identified elsewhere. I still need to look at the rest of the iterator's condition to confirm that it keeps exactly the BT_Resource entries, so that the three agree.

Everything else in these members stays as it is. The indexer still ignores deletion, still returns null when nothing matches, and its parameter is still named languageId even though it is compared with the resource id. I will rewrite the doc comments on Count and the indexer, and the iterator's comment, so they no longer describe the mismatch.

A test should build a survey with one live resource, one control, one page template, one deleted resource and one resource in another language. Count should equal the number of enumerated items, which is one. Looking up the page template's id or the control's id should return null, and the live resource's id should return it.